The logic that finds the files of an extracted zip/rar/image package under PROGRAM_IMPORT_FOLDER is copied into three separate places in the scan provider: the import loop, the image-file path and the code that works out the real image name. Each copy lists the extracted folder and falls back to its first subfolder when the folder holds no files. If this rule ever changes, all three copies must be changed in step, and they can easily drift apart. The lookup should exist once, and behaviour should stay exactly as it is today.

Right now three methods in this class each build `decompressFolder` from PROGRAM_IMPORT_FOLDER and the file name without its extension. Each then calls `Directory.GetFiles` on that folder and `Directory.GetDirectories` on it too. If the folder holds no files but has at least one subfolder, each replaces the file list with the files of `directoryList[0]`. The three copies match line for line. What each caller does next with the list differs, though. One takes the .ini name without its extension, checking `EndsWith(".ini")`. One takes the full .ini path and copies it into `LibCommon.TempFolder`. The third checks `EndsWith("ini")` with no dot and sets `imageRealName`.

Nothing is broken here. The trouble is that the same rule for where extracted files land lives in three places. Some packages unpack flat and others unpack into one wrapper folder, and that rule belongs in one spot. A fix made in one copy but missed in the others would make import, image handling and name resolution disagree about the same package.

I'll move only the shared part into a private static helper that takes the folder path and returns the string array. Each caller keeps its own .ini search. I could have pulled the .ini lookup into the helper as well. I won't, because the callers need different things from it: a bare name in two places, a full path in the third. Also, one of them matches "ini" with no dot. Folding those together would change behaviour, and that is outside this task. Building the folder path could also move into the helper, but the callers build it from different variables (`files[i]`, `imageFilePath`, `file`). Passing the finished path in keeps the helper simple and honest about what it does.

The edge cases stay as they are. If the folder has files, they are returned even when subfolders exist. If it has no files and no subfolders, an empty array comes back. From there the `FirstOrDefault` calls give null, and per the existing comment ImportZip counts the file as failed. Only the first subfolder is looked at, and only one level deep. If the folder does not exist, `Directory.GetFiles` still throws just as before. The helper is static and reads no instance state, so calling it from every site is fine.

No other file needs to change. A test should pin down three layouts. With files at the top level, exactly those files come back. With no top-level files and a single subfolder, the subfolder's files come back. With an empty folder, the result is an empty array. A test with two subfolders would show that only the first one returned by `Directory.GetDirectories` is used.